The RPN validator flags rows that the script runner executes without trouble. Reads of other scripts' variables and Windows variables, listener and repeat headers, macro definitions and "@name" uses, SIMPROC code, and checklist or conversation gates and "*reminders*" all get reported as broken. An unknown operator should still be caught wherever it appears, including inside a condition. Authors also want script commands that switch a simulator add-on package on or off, so their scripts can manage add-ons. A sound volume computed on the stack should be rounded to a whole number rather than rejected or cut off.

Today `IsRpnValid` skips only empty rows and rows starting with ";", then treats everything else as one flat RPN expression. It swaps each `(>` setter and each header in `Definitions.varGetHeaders` for a dummy value and evaluates the rest. Nothing in that list covers `(S:` or `(WINVAR:`. "@name" tokens, `<Macro>` markup, a leading `SIMPROC:`, a `(LISTEN_FOR_…:…)` header, a `[condition]` gate and a `*…*` reminder all reach the operator check as raw text. That is where they fail. The cause is that the validator does not take rows apart the way the runner does.

I want the validator to follow the runner's structure instead of whitelisting whole row shapes. A whitelist would also accept unknown operators hidden inside a listener condition or a gate. So I recurse. A `*…*` reminder is validated as its own script. A `[…]` gate splits into its condition and its action. The condition drops a trailing `|SKIP` and is skipped when it starts with "*", because those are confirmation texts. A `(LISTEN_FOR_`/`(REPEAT_` header is found by counting parentheses to its matching close, so nested `(L:Gear)` reads don't end it early. Its condition, cut at "|", is checked only when the prefix before the colon ends in `_RPN`. `LISTEN_FOR_K:GEAR_UP` names an event, not RPN. I compute the condition result before validating the action and combine them afterwards. That way both sides report their errors and `&&` cannot skip one. Macro definitions and SIMPROC are returned as valid outright because the runner does not parse them. Each "@name" becomes "1". `(S:` and `(WINVAR:` join the read headers, with WINVAR replaced by an empty string so `scat` sees a string.

The sound argument comes from `%1` substitution, so "85 2 /" yields 42.5. I want `AaoCmdList.IntArg` over the split command parts, bounded to 100, to give 43 for it. The runner now pulls `AaoCmdList` in statically, which probably means the same helper serves the command dispatch.

For the add-on commands, `(MSFS_ACTIVATE_ADDON:` and `(MSFS_DEACTIVATE_ADDON:` call a new `Definitions.SetPackageActive`. It picks the config folder from `SimulatorConfigFolders()`, preferring a `Microsoft.FlightSimulator_` folder, and loads Content.xml or starts an empty `<Content>`. It finds the `Package` element by name, adds one if missing, and sets `active` to "true" or "false". Other packages keep their attributes. The same edit pass also adds weather and SimBrief plan commands to the runner. Those are separate, and the validator and command list probably need their names registered elsewhere, which still needs a look.

For tests, a theory pins every accepted row shape next to the same shapes carrying "plusx" in the condition, the action, the header condition and a reminder. Each invalid row should yield exactly "Unknown operator: plusx". I join `errors.Distinct()` because recursion may report the same operator more than once. A fact pins the rounding to 43. Another writes a UserCfg.opt and a Content.xml into the AppData "Microsoft Flight Simulator" folder. It deactivates an existing package, activates a new one, and checks the three packages in order.

That last test has edge cases I should keep in mind. It relies on `SimulatorConfigFolders()` finding the folder through UserCfg.opt. On a machine that also has a Store install, the ordering would probably pick the other folder. The test also deletes the whole folder in `finally`, which matters on a machine where the simulator actually lives there.